The assort-change dialog's OK handler no longer builds because the bare name `Function` now binds to the project's own `ZalbeRex.Function` namespace instead of the `CommonCSharp` helper class. I want the dialog to compile again without any change in behaviour: it should still read the checked adjustment plan's ID into ChangeWayID and the quantity text into ChangeNum, with the same fallbacks as before.

The handler walks the change grid and tests each row's select cell with `Function.ToBool(obj,false,false)`. The first checked row's ID cell goes through `Function.ToInt(obj2,-1,false)`, and when the quantity box is checked `txtNum.Text` goes through `Function.ToDouble(...,1,false)`. That code relied on `using CommonCSharp;`. Since other code now declares a `ZalbeRex.Function` namespace, C# lookup finds that namespace while climbing the enclosing namespaces from `ZalbeRex.Dialog.DlgInsertDetail.AssortChange` up to `ZalbeRex`, and it does so before it consults the file-level usings. So `Function` means the namespace there. A file-level alias such as `Function = CommonCSharp.Function` would lose the same way. I will write `CommonCSharp.Function` in full at the three call sites. If a `ZalbeRex.CommonCSharp` ever shows up, I'd switch to `global::`.

With the calls qualified, the `CommonCSharp` using has no purpose. `GlobalData` and `DataUtility` look unused in this file, so I'll drop all three, but I'll check that the dialog still compiles without them. The arguments stay identical. A test should pin down three cases: a checked row yields its ID, no checked row leaves ChangeWayID at -1, and empty text gives ChangeNum 1.